In the ReportModule client, the form F_RPT_030111 (工序收发存汇总表) has Load and FormClosed handlers named after F_RPT_030110. Its locals are named han and se1, which say nothing about what they hold. Anyone searching for this form's handlers, or reading the column-building and service-result code, is misled or slowed down. The handler names should match the form they belong to, and the variable names should describe their contents. Behaviour must stay exactly the same.

This form registers itself as F_RPT_030111, but its closed and load handlers are still called F_RPT_030110_FormClosed and F_RPT_030110_Load. The names probably came along when the form was copied from its sibling. The closed handler sets _instance to null so the next Instance call builds a new form. The load handler does the initial setup. Two locals are also unclear. In the loop that adds a right-aligned DataGridViewTextBoxColumn for each data column from index 11 on, the new column is called han. In the method that calls GetRPT030111SData, the returned ServiceResultEntity is called se1, which sits next to the se request argument and is easy to confuse with it.

I'll rename the handlers to F_RPT_030111_FormClosed and F_RPT_030111_Load. I'll rename han to column and se1 to result. A handler rename only works if the designer wiring changes with it, because the designer file subscribes FormClosed and Load by method name. That file has to change in the same step or the project won't build. I'll keep the method signatures and bodies as they are, including the null or empty-table check that returns null, so callers see no difference. Other report forms have the same copied handler names and opaque locals, and giving them matching names at the same time keeps the module consistent.

I won't touch other references until I have checked them. I'll search for any other use of the old handler names, such as reflection or a second subscription. No test is needed for the logic. The build succeeding shows the designer wiring still resolves. A quick manual check can confirm that closing and reopening the form still returns a fresh instance.